The Service button in the main window does nothing when clicked. It should launch the configured service program, but only if that service is not already running. If the launch fails, the user should see an error message rather than a silent failure. Separately, clicking a task in the task list should let that task respond to the mouse press.

Right now OnServiceClick has an empty body, so the button is dead. The configuration already carries ServicePath and ServiceProcessName. I'll look the process name up with Process.GetProcessesByName, and only call Process.Start on ServicePath when no process by that name is found. That way repeated clicks don't spawn duplicate service instances. Either call can throw. A missing or bad path is the likely case, and a null or empty name might too. So I'll catch the exception and show its message in an error MessageBox instead of letting it crash the UI. I'll also add the System.Diagnostics using.

For the task list, the item template needs a handler. OnTaskMouseLeftButtonDown takes the sender's DataContext as a TaskModel and forwards the event to that model's OnMouseLeftButtonDown. The XAML probably still has to be wired to it. A test would check two things. No second start happens when the named process already exists. A bad ServicePath produces an error message, not an unhandled exception.